The high-score display control builds a fixed five rows on its own, separately from the page size that the high-score selector uses. If either one changes, the rows and the page contents fall out of step. The UpdateData parameter name is also misleading, and both should be tidied.

Today the display's constructor adds one HighScoreEntry per row in a loop that runs exactly 5 times. The HighScores selector keeps its own private EntriesPerPage, also 5. Nothing ties the two together, so a change to the page size would leave rows missing or blank. I'll make EntriesPerPage public on HighScores and loop to it. I'm reusing that existing constant rather than adding a second one in the display, so there is one source of truth. The row layout (45 units apart from y 80, row 4 at -100) still assumes five rows. A larger page would push rows further down, so that comment and the spacing stay coupled to the value.

UpdateData's parameter is called levelNumber, but the method works from selector.GetEntries() and probably isn't keyed to a level, so I'll rename it to option. This fits the same cleanup sweep as the shop's max-level check and the redundant casts in the score class. A test should check that the display creates exactly EntriesPerPage rows. It should also check that a null entry still leaves that row's earlier text unchanged.